The number conversion helpers in WK can only be called as static functions. Callers have to write ParaUint(texto) or ParaUlong(texto) instead of texto.ParaUint(). There is also no direct way to get the invariant-culture text of a decimal value. I want these to read fluently at call sites, as extension methods on string and decimal, without changing their results.

Today ParaUint(string) trims the text and parses it with NumberStyles.Integer and the invariant culture. ParaUlong(string) uses ulong.TryParse, and both return 0 when parsing fails. ParaString(object) already gives the invariant-culture text of any value, and an empty string for null. Because none of these take `this`, callers elsewhere can't chain them. I only need to add the `this` modifier to the string parameter of ParaUint and ParaUlong. That is source-compatible: existing static calls keep working, and the parsing bodies stay as they are.

For decimals, turning ParaString(object) itself into an extension on object would put it on every type, which is too broad. Instead I add a narrow ParaString(this decimal) that casts to object and delegates, so the output is identical. I have to check that the call resolves to the object overload and does not recurse. The existing ParaString(decimal, int) has two parameters and takes no part in overload resolution here. The other files probably switch their call sites to the extension form. Tests should pin down that "  42 " gives 42 through the extension call, that null gives 0, and that 3.5m.ParaString() gives "3.5" whatever the current culture is.